The enemy ship's distance logic is hard to follow. The field called stopDistance actually holds a squared distance. A local variable in Update is called stopDistanceSquared even though it is really the range for opening fire, and the firing check adds the two together. Please make the names say what each value means, so the behaviour can be reasoned about and tuned, without changing how enemies behave.

In the constructor, the field stopDistance is set to Mathf.Pow(Random.Range(180f, 220f), 2f), so it already holds a squared distance. In Update there is a local named stopDistanceSquared that is Mathf.Pow(400f, 2). The fire check compares distanceSquared against that local plus the field. The thrust check compares distanceSquared > stopDistance. The names are backwards: the field is the squared stop distance, and the local is a squared range used only for deciding whether to fire. I want to rename the field to stopDistanceSquared and the local to throttleRangeSquared. Because the field takes the local's old name, I have to rename both together, or the local will shadow the field and the stop check will silently use 400².

This is a rename only. The arithmetic stays the same, including the somewhat odd sum of two squared values in the fire condition, and I leave that logic alone. The thing to pin down is that enemies still stop thrusting inside roughly 180 to 220 units and fire at the same distances as before. Any other references to stopDistance in this class probably need updating too, so I'll check that the project builds.